The catch block in the processing code that logs fatal errors names its locals `tmpErrorMethodName` and `methodAddress`. Those names are unclear and do not match the `methodName`/`methodBase` convention that other catch blocks in the SDK use. Rename them so readers see the same pattern everywhere. Logging and behaviour must not change.

Right now the catch block reads `e.TargetSite` into a `MethodBase` local called `methodAddress`, and copies its `Name` into `tmpErrorMethodName` when it is non-null. It then logs a Fatal line with "(mode=0)", the method name and `e.ToString()`. "Address" is misleading for a reflection `MethodBase`, and the "tmpError" prefix adds nothing. The ConnectGM catch block already uses `methodName` and `methodBase` for the same idiom, so I'm matching that instead of inventing a third style. The same rename pass also covers vague names like `flag`, `ret2` and `strMessageData` in other files.

This only renames locals. The null check on `TargetSite`, the empty-string default, and the exact Fatal message text all stay as they are. The comment after the log notes that the command is dropped, and that drop is left untouched. To test this, compiling is enough, plus confirming the logged string is unchanged when an exception has a null `TargetSite` and when it has a non-null one.